Several things in the coloring screens end in the wrong state. When a picture is picked, the music should ease down to a fifth of its level over about half a second; instead it drops and holds. A second stage left unpainted keeps its grey after the picture is completed and reset. After the coloring controller is disabled and re-enabled, it must still react when the win popup closes. Back on the chooser, the pager must scroll again once the step bubble is dismissed. A scenery group shown mid-fade-out must end hidden and report only that. A cat that has stopped blinking must still fade out on Hide and confirm it. These are visible glitches and stalled flows.

I want one test to cover each of these end states. The music ducking bug is clear in `SoundItemPoolObject.ChangeSoundVolumeHandler`. It seeds the tween's getter with `vol = volume`, which is the target, so `DOTween.To(() => vol, SetVolume, volume, time)` starts at the target and only holds it for the duration. The fix is to start from the object's current level. That means tracking a `_volumeLevel` that `SetVolume` keeps up to date, and starting `vol` from it. While I am in that class I will keep the stop tween in a field and kill it before starting another. A stop with a fade, followed by an immediate stop, then leaves no stray tween to silence the source after the pool hands it out again.

For the picnic cats, `SetAnimationPlaying` returns early when the requested state equals `isPlaying` and never calls `Callback`. `Hide` stops the blink first. It probably continues into the fade from that callback, so on a cat that is already still, neither the fade nor the caller's callback ever runs. Invoking `Callback` on the early return is the smallest change. Every caller waiting on the signal then gets it, not only `Hide`, and I will update the doc comments to say so. I could special-case `Hide` instead, but that would leave the same trap for any other caller.

On the chooser, `IslandProgressVisualizer` turns `tk2dUIManager.Instance.InputEnabled` back on when the bubble is destroyed, but it never reactivates `_scroll`. So I will set `_scroll.IsScrollActive = true` at the same point, before the rate-request check. I still need to look at the other three causes: the `SpriteGroup` show/hide race, the grey kept on the secondary stage across `CompletePaint`/`Reset`, and how the coloring controller subscribes to the win popup. That last one is probably an OnEnable/OnDisable pairing that loses the subscription on a toggle. The group case is the subtle one. A `Show` issued while the hide fade is still running must not flip the group back, and `OnShow` must not fire.

Now the tests. After tapping the picture, the music volume should sit between 0.4 and 0.95 of `_cachedVolume`, which shows a ramp and not a jump. After 0.45 s it should equal 0.2 of it to two decimals. For the kite I will paint only the first stage, tap next, force `CompletePaint` and `Reset`, and then assert that every `SecondaryImage` sprite is `Color.grey`. In the Picnic win-popup test I will toggle `_coloring.enabled` off and on before finishing the screen. The existing wait for the next screen then covers the subscription. In the chooser test I will tap the main camera, wait for input to come back, and assert `IsScrollActive` on the single `SoftClosingScroll`. A small `Only<T>()` helper keeps that readable.

A new test covers groups and cats. I will take an active group whose `_isShowed` is true and record `OnHided`/`OnShow`. Then I hide it, show it again 0.5 s later, and wait 1.2 s. The events should be exactly "hidden", and every sprite alpha should be 0. Next I stop a cat's animation, call `Hide` with a flag, wait 1.2 s, and expect the flag to be set with no exceptions or errors in the output.

Other tests belong with this. One covers a sound released during a fading stop. Another covers a normal popup regaining its dimming from under a fullscreen one. The music player also gets one, because `InstrumentSamplePlayer` should build its pool only on the first enable instead of rebuilding it on every enable.